When the package sub-dialog is opened with an empty package list, the list is pre-filled from the counters. If the user then closes the dialog without saving, those packages stay in the list as if they had been entered. Cancelling should leave the list empty, as it was before the dialog opened.

Today WyswietlPodpaczkiExecute checks whether List.Paczki is empty. If it is, it fills the list through ZliczPaczki and List.SetPaczki, because the sub-dialog edits List.Paczki directly. When the dialog result is positive, the code calls PokazPaczkiNaTabeli. Otherwise nothing happens, so the counter-generated packages linger. Since the table is made read-only once the list has packages, that leftover state probably also changes what the user can edit afterwards.

I record a local flag saying whether I pre-filled from the counters. In the non-save branch I reset the list to an empty PaczkaTba list, but only when that flag is set. If the list already held packages before the dialog opened, I don't touch it on cancel: clearing it would wipe real data. Restoring a snapshot would also handle in-dialog edits to an existing list, but that is a wider behaviour change I am not making here. Tests should cover three cases: cancel after an auto-fill leaves the list empty; cancel with a non-empty list keeps it; save after an auto-fill keeps the packages and updates the table.